The PDA data-access classes call DBHelper with old ProcessRMType member names (Text, Procedure, lowercase sql) and import Imp.Dbstored, which no longer lines up with the current helper. They need to use the current command types so the PDA layer builds and runs its SQL again.

This class builds an insert statement in a StringBuilder and passes it to DBHelper.Instance.ProcessRM with ProcessRMType.Text. Its sibling PDA classes do the same thing for text commands. They use ProcessRMType.Procedure for stored procedures such as pda_pr_insert_stocktaking, and one file uses a lowercase sql. These members are probably out of step with the current enum, which seems to expose SQL for plain statements and SqlStore for procedures. The import of JalvaRen.Middleware.Common.Imp.Dbstored also looks unused here, or stale. I still need to confirm that against the enum itself.

The fix is to map each call to its equivalent: Text becomes SQL, and I drop the Dbstored using. I could add aliases to the enum instead, but that would leave two names for one meaning. The behaviour should stay the same: conversion errors and duplicate lines still come back through the ReturnModel. A test should confirm that this insert still runs as a plain text command with the same parameters, such as @sub_amt, and still reports a duplicate line through the ReturnModel.